The loop that parses the open-item config string stores each split entry in a variable called `temp`, which says nothing about what it holds. I want it renamed to something descriptive so the parsing reads clearly to maintainers, with behaviour kept exactly the same.

Right now the loop splits `gameControllerFroPlay.GetOpenItemConfigString` on '|' and then splits each piece on '_' into a variable named `temp`. If there are exactly two parts, the first is converted to `tempItemType` and the second to `tempLevel`, and the code then switches on the `ItemIDType` cast. The name `temp` hides that this is the pair of fields for one config entry. Nearby names like `tempItemType` already use that prefix, which makes the array easy to mistake for a scratch value. Renaming it to `entryParts` states its role.

This is a pure rename inside one local scope, so the Length == 2 guard, the Convert.ToInt32 calls, the indices and the switch all stay as they are. I'm not renaming `tempItemType` and `tempLevel` this time, to keep the change small. Nothing outside the loop refers to the variable, so nothing else needs editing. Any existing test of how the open-item string is parsed should still pass unchanged. No new test is needed.